The party search arguments expose a confusing set of enum names. The active filter can be spelled several ways that seem to mean the same thing (ActiveOnly and OnlyActiveObjects, ShowAll and AllObjects, and None for "no filtering"). The result-type flags mix singular and plural names and do not say what they actually select; for example, AccessGroup and SecurityGroup look like two names for one thing. I want exactly one clear, descriptive name for each value, used the same way by every caller, with search results unchanged.

In this party search file the include options are turned into flags. The distribution-list and user flags are cleared from AllButTeams with XOR, and the external flag is cleared with AND NOT. The prefix search sets ActiveFilter to ActiveOnly, and the lookup by doc ids uses ShowAll. Other callers spell the same ideas as OnlyActiveObjects, AllObjects or None. Some result-type names are vague. Organization, for instance, selects only top-organization types, and TeamMember selects team members who have no current job membership. The names drift and say too little, so I want one set of meaningful names that everyone shares.

My plan is to rename the enum members and not to keep the old names as obsolete aliases. Aliases would keep the ambiguity alive. A clean rename lets the compiler find every use. The new names are Users, DistributionLists, ExternalParties, NonSystemOrganizations, TeamMembersWithoutJobRole, AccessGroups, Teams and PrivateParties, with Active and All for the filter. Position, Membership, FunctionalRole and ExternalUser keep their names. The XOR comment in this file depends on AllButTeams still containing the renamed flags, so I must keep the numeric values exactly as they are. The where-clause builder, the user and organization lookups, and the simple party lookups all need the same renames. So does every other caller in the project.

The risky part is merging the aliases. SecurityGroup is becoming AccessGroups, and None is becoming All. I still need to check that each pair really had the same value or the same effect before I fold them together. Tests should pin down that each include option still removes only its own flag, that the where clauses built for each flag are unchanged, and that Active and All filter the same way the old names did.